The match-3 controller has some untidy code that gets in the way when reading and maintaining it. The private helper that finds vertical matches is misspelled "GerVerticalMatches" instead of "Get…", so it doesn't line up with its horizontal counterpart, GetHorizMatches, and is hard to search for. The possible-move check also copies the loop coordinates into throwaway locals (col1/row1 through col4/row4) before every pattern test. Please clean this up without changing any gameplay: matches are still detected the same way, and the possible-move check returns the same results.

Right now the match-finding loop walks every cell and calls GerVerticalMatches(i, j). A result of more than two points counts as a match. The helper's XML doc and its comment already describe it as the vertical twin of GetHorizMatches, and only the name is wrong. In the possible-move check, each of the four pattern blocks declares a pair like col1 = c, row1 = r and passes that pair to MatchPattern. The pairs are never changed or used anywhere else, so they are plain copies of the loop variables and only add noise.

The fix is a rename to GetVerticalMatches at both the declaration and the call site, and passing c and r straight into MatchPattern. I'm keeping MatchPattern's signature and the match/same offset lists exactly as they are. Pulling the four blocks into a table of patterns would also be possible, but that is a bigger restructure than this cleanup needs, and the comments that sit next to each block document which shape it tests. Keeping the structure makes it easy to see that behaviour hasn't changed.

Because the method is private, the rename only affects this class. Still, I'll search the rest of the project for the old name in case reflection, string-based calls, or other partial code refer to it. That seems unlikely for a MonoBehaviour helper, but it's worth checking. The removed locals are each scoped to one iteration of the loop body and held the same values as c and r, so swapping in c and r directly can't change any evaluation order or values. The early return after each MatchPattern call stays the same, so the first pattern that hits still short-circuits the search.

For tests, I'd like a board fixture where vertical runs of exactly three and of longer length are found while runs of two are not. That pins down the Count > 2 threshold across the rename. I'd also want possible-move fixtures that each trigger exactly one of the four patterns, the horizontal adjacent pair, the horizontal gap, and the two vertical ones, plus a board with no move, to confirm the result is the same for each.